The test helpers and the console's "show" command each look up game objects by name, and they search in opposite orders, so when a hidden and an active object share a name, a test can inspect a different object than the one the tool reports. I want one name lookup used by both that prefers the active object, then a hidden one, and returns null once the object is gone.

Right now GameTest.Named searches GamePlayScene.built first, skipping destroyed entries with the `o &&` check, and only then falls back to GameObject.Find. The "show" case in Program does the reverse: GameObject.Find first, then the built list. GameObject.Find only returns active objects, so when two objects share a name, the two orders can resolve to different ones. Keeping two copies also means any later fix would have to land twice. Both need the same answer, so I'll make a single public static Named in Program. Tests can already reach Program, but Program should not depend on the test base class. I'll use the active-first order, because that is what a player actually sees. The comment will state that order and that the result is null once the object is destroyed.

Then I'll point Shown, Text and Bool in GameTest at Program.Named and drop the old helper along with its now-unused System.Linq import. Every direct call in the rule tests and job tests, for example the HealthBar scale checks and the assertions that Car0 or Hostage are gone, has to change to Program.Named as well. The existing assertions already pin down the behaviour I care about: lookups of destroyed objects must return null, and hidden screens must still be found so that Shown can report false.